A unique values result layer whose legend has no items of its own, because no colour scheme supplied them, draws every feature with the default symbol. Such a legend should instead take the values currently in the layer, one class and colour per value, and do so again on every rebuild.

Today the renderer builder sets the default symbol from the legend's DefaultSymbolProvider. It then loops over legend.LegendItemsCount and builds one coloured symbol per item. When a FOGUniqueValuesResultLayerLegend arrives empty, the loop never runs, so the only thing drawn is the default symbol. I want the legend to fill itself from the layer's data just before that loop. I do this only when it is a unique values legend and BuildRendererAutomatically is set.

CalculateFrequences already gives me the layer's distinct values alongside their frequencies. I can cast those values to object and hand them to a LoadValues method on the legend. That method clears the items, labels each one with its value and colours it along the standard ramp. Because the flag stays on, the legend is reloaded each time the renderer is built rather than frozen after the first build.

The other renderer path, which reads a field from the table, needs the same hook. It probably has no frequency helper, so there I would take the field's unique values and sort them.

Edge cases are an empty layer, which gives zero items, and a legend that already has items. A test should build an automatic unique values legend and check that its item count matches the number of distinct layer values.